The `OnCommandExecuted` handlers take a `CharacterMovement` but call the parameter `blockTypeExecuted`. That name suggests a block type, not a movement carrying a command and an execution index. It misleads readers of the game, command-line, socket and character presenters. The parameter names should say what the values actually are, and behavior must stay the same.

In `GamePresenter.OnCommandExecuted`, the `CharacterMovement` argument is named `blockTypeExecuted`. The method reads only its `Command`. On `Command.WIN` it logs `LevelWonEvent` and shows the completed level. On `Command.END` it logs `LevelLostEvent` and allows camera dragging. When `Block.IsLosingCondition` holds, it focuses on the level. The value is a movement, not a `BlockType`, so the name is probably left over from an older signature. `SocketPresenter` has a parameter named `BlockType block` with a different meaning, which makes the confusion worse.

I'll rename the parameter to `movement` here and in the matching handlers in `CommandLinePresenter`, `SocketPresenter` and `GameCharacterPresenter.PublishCommandInExecution`. In the socket presenter, `LogEvent` also has an `int socket` parameter that sits next to the `this.socket` field, so I'll call it `socketIndex`. I'm only renaming, with no changes to types or conditions. C# parameter names don't affect interface implementation, but callers that use named arguments would break, and that still needs a quick search. Existing tests should pass unchanged. No new test is needed beyond confirming that the WIN, END and losing-condition branches still behave as before.